Page settings for a report (paper orientation, header layout, header texts) can only be set up by hand, separately for every document. Users want to save the settings of one report to a file and load that file into another report, even one of a different type, so a common layout can be reused without retyping it. Loading must change the report that is actually printed, not only the values shown in the settings panel.

In the documents view, each report's IMPrintInfo keeps its own orientation, header type and header texts, and nothing carries them from one document to another. I am adding save and load commands that go through the standard file dialogs. The load has to write the values into the IMPrintInfo that is current in UCDocuments, and it has to push the orientation down to the underlying Report as well. If it only changes the PaperOrientation property, the settings panel shows landscape while the printout stays portrait. I use the normal Windows file dialogs instead of a fixed path so users choose where the files go. Serialization probably fits best next to IMPrintInfo so both commands share it. I still need to check what happens when the dialog is cancelled, when the file is unreadable, and when a field from one report type does not exist on another.

The test needs a way to drive the modal dialogs. AnswerFileDialog waits, through the existing When hook, for a form that has an AcceptButton and an editable drop-down combo box (the file name box), types the path there and clicks accept. The test saves the invitation that EditInvitation changed, which probably sets landscape and a one-column header. It then switches to the meeting entries report and confirms that it starts in portrait. After loading the file it checks the orientation, Report.Landscape, the header type and the left header text, so both the model and the real report are pinned down.